The generated controller files in the Tendering MVC module import many namespaces they never use. Examples include unused validation, expression, attribute and service namespaces, and unrelated DataSheetManager and Marketplace controller namespaces. This clutters the files and creates needless dependencies between projects. Each file should import only what it actually uses, and should still compile.

This file sits in AlneDex.ContractsManagement.Mvc.Tendering.Controllers.Generated. It pulls in the Fenlalio.CommonLibrary.MVCLib Validations, Expressions, Attributes and Services namespaces. These are spelled with the uppercase "MVCLib" casing, unlike the "MvcLib" namespaces kept around them. It also imports AlneDex.Mvc.Marketplace.Tendering.Controllers and the DataSheetManager Models and Controllers namespaces. As far as I can tell, nothing in the file resolves a type through them. Because C# namespaces are case-sensitive, the MVCLib imports are probably separate namespaces, if they exist at all, and not the intended MvcLib ones. I will drop these imports and keep the MvcLib, Tendering Models and ContractsManagement imports. The same pruning is going on across the sibling generated controllers. I still need to check the template that emits them, so a later regeneration does not bring the imports back.

The risk is that one of these namespaces supplies an extension method or an attribute that is easy to miss when reading. Two names could also become ambiguous or stop resolving once an import goes away. The check is that the project builds cleanly with no new errors. The build should also show no changed overload or extension-method resolution, so routes and views behave exactly as before.